Several method names in the GarraVia crawl services misspell "Asynch" as "Asnych", and a local monitor method misspells "execute" as "excute". These typos spread to every call site. They make the async polling API hard to find by search and are easy to mistype. The names should be spelled correctly and consistently, and all callers should keep compiling and behave exactly as before.

In this class, getAsnychPageRecordDicByIdList fetches results for a list of cache ids. GetAsnychPageRecord calls it once. While the dictionary is empty, it sleeps sleepTime and calls it again, up to maxTryCnt times. The logic is fine. The problem is only the transposed letters in the names. The same misspelling shows up in the other crawl service, in its GetAsnychPageRecordDicByIdList and lowercase getAsnychPageRecordDicByIdList methods, and in the doc comments that mention them. It also appears at the callers that poll remoteWs and that build RemoteCrawlService or RemoteCrawlServiceV2. I am renaming these in place to the "Asynch" spelling. That matches local names like asynchCacheKeyList and the AsynchRetryCnt setting. I considered keeping the old names as forwarding wrappers, but these methods are internal or used only within the project, so a clean rename is enough.

Because this is a pure rename, the casing difference between GetAsynchPageRecordDicByIdList and getAsynchPageRecordDicByIdList has to stay exactly as it is. Those are two distinct methods with different logging. I am also fixing excuteLocalRankMonitor to executeLocalRankMonitor while I'm in this code. I still need to search the whole project for any remaining "Asnych" or "excute", including XML comments and any callers that use reflection or strings. A successful build is the main check. Existing polling tests should pass unchanged, showing the retry counts and the single-result handling did not move.